The block-ordering helpers in the translator's export code carry names that say nothing about what they do. The item type has two overloads of one short, unclear name, one storing a nesting depth and one storing a name/block entry, plus another unclear accessor that returns the entry. The comparison used to sort blocks has the same kind of name. Anyone reading the export path has to open each helper to learn its job. I want these members renamed to describe their purpose, with no change in behaviour, so the sorting and writing of nested blocks reads clearly.

Today each block gets a BlockSortItem. It is filled through two overloads of kvm, one taking the int from GetMaxConnectionDepth and one taking the KeyValuePair<string, Block>. The list is sorted with a delegate cached in BlockOrder.comparison, which points at BlockOrder.Instance.kvj and orders by Depth ascending. Later the write loop pulls each entry back with kvn. The logic is fine. The trouble is that overload resolution is the only thing telling a reader whether kvm sets the depth or the entry, and kvj and kvn carry no meaning at all.

My plan is to rename, not restructure. The setters become SetDepth and SetEntry, so the call site says which field it fills and no longer depends on argument type. The accessor becomes GetEntry, matching the setter. The comparison becomes CompareByDepth, which says exactly what it does. I could turn these into properties, but Depth already shows that style, and the setters are called as methods in the one place that fills items. Keeping them as methods keeps the change small and leaves the caching idiom around BlockOrder.comparison as it is. Everything stays internal, so the renames should not reach past this assembly. I should still search the project for any other uses of kvm, kvn or kvj before finishing.

Behaviour must stay the same. The sort is still by depth, and the order of equal depths still follows List.Sort, which is not stable. The entry map keyed by block name is untouched. A good test is to export a drawing with blocks nested to several depths. It should check that a nested block is written before any block that references it, and that the output matches what the code produced before the rename.